The savings test suite does not cover several sinking fund and spending money screens, so a break in them would go unnoticed. The following need tests. Editing an existing sinking fund must save the new goal amount and reach-by date under the same key. Deleting a fund, once the user confirms, must remove the fund and its ledger. Reordering funds must change the order seen in the list-all screen. The spending money preview must list upcoming amounts on the configured weekday. These are everyday user actions and should be guarded against regressions.

The savings test class already drives the forms through the `Ctl`, `Click`, `CallPrivate` and `Answers` helpers, and reads results back from fresh collection objects built on the app paths, such as `C_Ledgers(gtApp_Ledgers_Path)`. The existing spending money test ends by checking a ledger balance. No test there touches editing, deleting, reordering or listing sinking funds, or the allowance preview. I want to close those gaps in the same style. Other test classes get similar additions for the DTI row editor and check voiding.

Several tests need a fund to exist first, so I am adding a small private helper. It builds a `C_Special_Focus` with a name, a 600 goal and 2027 start and reach-by dates. It adds the fund to `C_Special_Focuses`, saves, and returns the key. Seeding through the collection keeps each test about one screen rather than repeating the add-fund UI.

The edit test opens `F_Sinking_Fund` in `EventMode.EditEvent` with the key and `moStart`. It first asserts that the goal box shows "600.00", which proves the form loaded the record. It then sets 900 and a new reach-by date and clicks OK. The important checks come after that. Reloading must give a single fund with the same key, so edit must not quietly add a second fund. The goal must be 900 and `ReachByDateSortDate` must read "20270930". Checking the sort-date string avoids comparing times of day from the date picker.

The delete test calls the private `DeleteSinkingFund` on a new main window and queues one "OK" answer. It asserts that no answers are left, which shows the confirmation really was asked. It also asserts that the fund count is zero and that `ItemByParentKey(tKey)` returns null, because a leftover ledger is the likely mistake.

For reordering I add funds A and B and create the main window, probably so any shared state is set up. I select the first row, click `picDown`, press OK and assert `ChangesMade`. I then confirm through `F_Sinking_Fund_List_All` that the first two rows read B then A, trimming the text in case of padding, and that row 0 shows the goal as "600.00". I take only two rows in case the list adds extra rows.

The preview test needs initialized data, so it calls `InitializeDataSet` on the main window. It then edits the first spending money entry: Friday as the pay weekday, funding from both sources, and a change amount of 20. The assertions stay loose because exact dates depend on today's date. Some row must have text in column 3, and some row must show "20.00" in column 4 with a column 2 date starting "Fri". Exact row counts are left out because they would make the test fragile over time.